The end-of-prison score tests don't reach their states the way a player does. They load prisons with a scene shortcut under a made-up save id, and the sandbox test closes the day's deal by setting a field and calling the dealer's save method directly. So they can pass while the real path, from the main menu's pads through a hand-made deal, is broken. I want these tests to start from the menu as a returning player, enter prisons from the pad, and end the sandbox day through the dealer's hand. The results they check should then be the ones a real run produces.

Right now Start clears GlobalScoreData's private static _Instance, then builds a bare Play and waits 30. Enter then calls Scenes.EnterPrison(id, "2"), waits 13 and writes the run's statistics: ItemsSoldValue, daysFirst derived from daysPassed, and nbTimeCaught. The prison never passes through the menu, and it carries save id "2", which no menu flow would give a fresh game. The sandbox test is worse. It sets CrowdManager.Instance.traderPassed, calls DealerTradeScript.SavePostDeal by hand, slices the output buffer at a remembered offset, and works out the expected final score from the courier's values array. A test built that way can only agree with itself.

The other suites are already moving to a shared entry point: Play.AtMenu(unlock, tutorialsDone) puts a returning player at the main menu, and play.EnterPrison(id) walks Bobby onto the pad. I'll use the same here. Start becomes Play.AtMenu(4), with prisons up to 4 open, and keeps the GlobalScoreData reset before it. Enter becomes play.EnterPrison(id) plus a wait. The wait drops from 13 to 10, probably because the helper already spends some frames moving Bobby. The statistics are still written afterwards. Playing out a whole run's selling and searches would take far too long, and those numbers are the input the score screen is built to read.

Entering from the pad changes what the tests see, and the assertions have to follow. A new game from the pad is save "0", so the saveID checks change from "2" to "0", and the Next prison courier's string ends in "0 0". The recorded TutorialsDone now reads "Cigarette,Moonshine,Erotic Letter,Rope". Moonshine now appears, probably because of what the menu-started returning player brings with it. I still need to confirm where that comes from rather than just accept the new string.

The medal test has one flow to adjust. After Continue loads prison2, it used to jump straight back into prison 1 with the scene shortcut. Now EnterPrison starts from the menu, so the test first shakes Bobby (grab, press and hold secondary, release) to get back there. That is also the same gesture the save-menu tests use.

For the sandbox test, the courier setup stays: BaseLevel(1), Sandbox mode, save "3", last of five days. Five real days would be too slow. The StarterPack line goes, since nothing checks it. The deal itself becomes a player action: grab DealerHand, drop, click act-Leave, then the waits and looking at the Tablet, all in one Do call. That removes the buffer-offset slicing. It also means I can't read the values array before the scene changes, so the expected score becomes a constant. 900 sold plus tier 0 × 100, divided by 5 days + 1, gives 150; minus 2 caught gives 148; times 100 gives 14800. I'll write that arithmetic in a comment.

The tests should still pin down the PrisonScore and SandboxScore scenes, no exceptions, "900 / 1000", the final count landing exactly on 14800 rather than a step below, the stored highscore at least that, and the thresholds, values and next prison id in the courier. If the hand-driven deal never reaches the score scene, the scene assertion is what will show it.